The Scene class publicly exposes several interaction actions (apple, music, fortyTwo, cheats, credits) and the notUnderstood response as readonly fields, even though nothing outside the class needs them. This clutters the class's public surface and implies other code depends on these objects when it doesn't. Those members should no longer be part of Scene's public shape. The scenario itself must stay the same: the same actions, words, responses and read-this behaviour.

Right now the Scene constructor assigns each of these fields inline while it builds the scenario's response list: apple, music, fortyTwo, cheats and credits inside the pair(action(...)) calls, and notUnderstood inside the assignment to readThis.response. Only the constructor writes them. I still need to search the project to confirm nothing outside reads them as fields before I remove them from the class.

Inside the constructor, apple, music, cheats and credits are probably still used further down when the rest of the scene is wired up. So I'm turning them into constructor locals declared next to the other local setup, like the yes word, rather than dropping them. fortyTwo and notUnderstood are only assigned and never read, so I'm dropping those assignments. The "42" action and the "not understood" response are still created and passed in exactly as before, just without being captured. I prefer this to keeping private fields because nothing needs these objects after construction. Locals make that clear and keep the class's state down to what it really holds.

The one subtlety is C# definite assignment. The locals are declared without values and assigned inside the array initializer expressions. The compiler accepts any later read only if it comes after that initializer in the constructor body. I expect that holds, and a clean build will confirm it. Beyond compiling, the check that matters is that the scenario behaves the same: same response pairs in the same order, and readThis still answers with the puzzled "not understood" response.